The GcModel peak classes no longer build against the shared utilities and enums. The old `Utils` namespace has been folded into `Siemens.MelveTra.GC.CommonUtilities`. The enum members these classes use as defaults, such as `QuantizeType.AREA`, `ConcErrType.NO_ERROR` and `FitErrorType.TOO_FEW_DATA`, now exist only under different names. The peak parameter class should compile again against the current Common and CommonUtilities definitions, and new peaks should keep the same meaning for their defaults: area quantization, no concentration error, and a no-data fit error.

Today the peak parameter class imports `Utils` and registers its CSLA property defaults with enum members that the shared Common enums no longer define: `QuantizeType.AREA`, `ConcErrType.NO_ERROR`, and `FitErrorType.TOO_FEW_DATA` for the private `FitErr` field. The field's comment says it is the default for new peaks until a fit result is assigned, and that it is serialized as its integer value. The cause is a rename on the shared side, not a behaviour change here. So I only swap the using to `Siemens.MelveTra.GC.CommonUtilities` and map each default to its current equivalent: `QuantizeType.Area`, `ConcErrType.eNoConcError` and `FitErrorType.eErrorNoData`. I could cast integer literals or add aliases in the enum, but that would hide the intent and keep dead names alive, so I won't.

The risk is meaning, not syntax. Because `FitErr` is written as an integer, the chosen member has to carry the same numeric value that `TOO_FEW_DATA` carried, or previously saved data will read back differently. The same check applies to `Area` and `eNoConcError` wherever those values are persisted. I should confirm the underlying values in the Common enum definitions rather than assume them. The sibling model classes in this namespace need the same namespace and enum updates; some of those look like different defaults rather than pure renames and need their own scrutiny. A test should construct a fresh peak and assert the three default values, and round-trip the binary block to confirm `FitErr` keeps its integer value.